In this pipe client, the JSON serialize and deserialize calls are written with the fully qualified Newtonsoft.Json namespace, unlike the rest of the code. They should use the short JsonConvert name, for readability and consistency, with no change in behavior.

The send path serializes the request with Newtonsoft.Json.JsonConvert.SerializeObject before taking _writeLock. The read loop deserializes each line into a PipeDTO with Newtonsoft.Json.JsonConvert.DeserializeObject and skips lines that fail to parse. Both calls spell out the full namespace. That is noisy and suggests the file does not import it. The fix is to call JsonConvert directly, which needs a using directive for Newtonsoft.Json at the top of the file. I still need to check that the directive is there and that no other type named JsonConvert is in scope, because an ambiguous name would break the build. An alias is an option, but it is heavier than needed.

Behavior stays the same. The same serializer runs with the same default settings. The catch still swallows malformed lines, and a non-request DTO is still matched against _pendingRequests by its Id. It is only a compile-level change. The existing round-trip tests, if there are any, should keep passing. A useful check is that a request sent and the response read back still complete the pending task.